Across the EtlToDbt code, many files still carry using directives for namespaces they no longer reference. This leaves compiler and IDE warnings and makes real dependencies hard to read. The wanted outcome is cleaner files with only the imports each one actually uses, and no change in behavior.

In this file the import list still pulls in Snowflake.SnowConvert.EtlToDbt.Dbt.Extensions and Snowflake.SnowConvert.EtlToDbt.Services.Assessment.Extensions. Probably nothing here calls into them anymore. Other EtlToDbt files have the same kind of leftovers, such as EtlToDbt.Extensions, Services.SsisFlow and RelationalRead, so I am treating this as one sweep rather than a single-file fix. I am removing only the directives rather than reorganizing or sorting the blocks, so the change stays easy to review.

The risky case is extension methods. A using for an Extensions namespace can look unused and still be what resolves a call like x.Foo(). I need to check each removal against the build and not rely on a text search. Global usings or another import might also supply the same methods. The check that matters is that the solution compiles cleanly and the existing tests pass unchanged, since no runtime behavior should move.